The consoles tree in this form is owner-drawn. Every time a node is painted, the handler creates new GDI+ brushes and never releases them. Each redraw (scrolling, resizing, changing focus, moving the image-size slider) leaves more undisposed brush objects for the finalizer to collect. In long sessions with many consoles this wastes graphics resources and can make painting sluggish or unstable. The tree should look exactly as it does now, with the same background, highlight, grey unfocused selection and black text, but painting should no longer leak brushes.

treeView_consoles_DrawNode paints each node by hand. It first fills the node bounds with the tree's BackColor. Then, across up to three indentation levels (realX grows by 16 each time), it draws a selection rectangle, the node image and the node text. The selection is SystemColors.Highlight when the tree has focus and Color.LightGray when it does not, and the text is Color.Black. Every one of these fills and strings is drawn with a `new SolidBrush(...)` passed straight into the Graphics call. Nothing ever disposes those brushes. The handler runs once per visible node on every repaint, so each paint pass produces a batch of brushes holding native handles until the finalizer gets to them.

The cause is simply the inline allocation. The fix has to keep the output identical while holding nothing after the call returns. For the fixed colours I can use the framework's stock brushes: SystemBrushes.Highlight, Brushes.LightGray and Brushes.Black. They give the same colours as the current SolidBrush(SystemColors.Highlight), SolidBrush(Color.LightGray) and SolidBrush(Color.Black). They are cached by the framework, so I must not wrap them in using or dispose them, or later paints would fail. SystemBrushes.Highlight also follows the system highlight colour the same way SystemColors.Highlight does now, so theme changes behave as before.

The background fill is the one case a stock brush cannot cover, because it depends on treeView_consoles.BackColor, which is a control property and could change. I could cache a SolidBrush in a field and rebuild it on BackColorChanged. That adds state, an event hook and a disposal path in the form's Dispose, all for a brush that is cheap to create. I prefer a using block around a local SolidBrush for that single FillRectangle. It is allocated and released within the call, reads the current BackColor every time, and needs no extra lifecycle code. The using statement covers only the one fill, so nothing later in the method depends on that brush.

The edge cases are mostly about keeping behaviour the same. The focused and unfocused branches still pick the same colours. The third level still draws only when e.Bounds.Y is greater than 0. The text positions are untouched. The other paint-time allocations in the method, such as the measured size `s` and the `img` being drawn, keep their current handling. Whether `img` comes from a shared cache or is loaded per paint still needs a look, because if it is created per call it would be a similar leak worth addressing separately.

Nothing outside this handler has to change for the brush cleanup. There is related work in the same area: the double-stage option in the detection dialog should stop clearing a ROM's collected files. The dialog's duplicate check should compare against the dot-path form actually stored. The turbo checkbox should be disabled while double stage is checked. That work is independent of painting and needs no changes here.

Testing GDI usage is awkward in unit tests. The main thing to pin down is that the tree still renders and that repeated redraws do not throw, which would catch a stock brush being disposed by mistake. If the test project already drives forms, a test could force many invalidations of treeView_consoles and check that the process GDI object count stays roughly flat. Otherwise, checking by hand that highlight, unfocused grey and text colours look unchanged at each nesting level is the practical check.